In the billing report toolbar, several buttons run the wrong action. The edit button saves. The attachment and cases items under the submenu export or print transactions. The delete button prints. The payments button exports. Users who click these items get an unexpected and sometimes unwanted result. Each toolbar item should run the action that matches its caption and icon: editing the order, merging documents, merging cases, removing holds, and adding payments.

Right now the bar items on the report's toolbar are wired to handlers that have nothing to do with their labels. The edit item, with the edit_oclimg16 image, calls Report.OnSaveClicked. The Attachment and Cases children of the tree call ExportTransactionsAsync and PrintTransactionsAsync. The Delete_img16 item calls OnPrintClicked, and the Payments item calls OnExportClicked. The names, captions and images already look right, so only the ClickEvent targets are wrong. Other billing grids have the same kind of miswiring, so I'll fix this file on its own terms.

I'll point the edit, delete and payments items at Report.OrderEditClick, RemoveHoldsClick and AddPaymentsClick. Those keep the ItemClickEventHandler signature, so the existing delegate construction stays. MergeDocument and MergeCases take no sender or args, so for those two a small lambda that drops the parameters is simpler than adding wrapper handlers on Report. I still need to check that these Report members are reachable and have the signatures I expect. I also need to check whether they are async and whether exceptions there get handled, because a discarded task in the lambda would swallow failures. The other items in the tree that I'm leaving alone should be checked against their captions too. A test should raise each item's click and confirm that the matching Report action runs and that no save, print or export is triggered.